Taking a steak off a stove in level 5 does not fully end that stove's round. If I take a cooked steak and quickly put a new rat on the same stove, the older round's timer keeps running. It can mark the new rat as done early and burn it long before its own time. Other interactions in the same level are also too permissive:

- Taking a steak works while holding wine.
- Using the cutting board lets the same key press go on to act on other nearby stations.
- A pot that already holds water can be filled again at the sink.
- A rat can be added to the soup pot when its lid is already on.

Each stove round should keep its own timing. One key press should do exactly one thing, and these invalid actions should be refused. The same stove and hand rules should hold across the earlier levels too.

Right now `startMakingSteakUp` (and its Down twin) cooks for 5 seconds, then sets `isStoveUpActive` false and `isStoveUpFinished` and `isStoveUpFull` true. It then waits 15 seconds before hiding the checkmark, smoke and cooked model and running the burn step. `TryInteract` starts it with a bare `StartCoroutine`, so nothing keeps a handle to it. `TakeSteakFromStoveUp` only clears `isStoveUpFull`. The existing comments already admit the problem: if the player takes the steak and puts a new rat on during that 15-second wait, the old coroutine wakes up and acts on the new round. It marks the stove full and burns the new rat early.

Guarding the burn step with more flags, or with a round counter checked after the wait, would work. But the cleaner fix is to stop the stale coroutine outright. Once the steak is taken, nothing that coroutine still has to do is wanted. So I will store the handle returned by `StartCoroutine` in a per-stove field when the rat goes on. The take methods will stop that handle just before clearing the full flag. The doc comments then change to say the burn step never runs after a take.

Edge cases for the stop:
- The take branch only fires when `isStoveUpFull` is true, and only the coroutine sets that. So the handle should always be assigned by then.
- If the coroutine has already finished (the steak burned and sits there), stopping a completed coroutine should be harmless.
- Stopping early means the coroutine's own end-of-wait cleanup of smoke and the cooked model is skipped. The take methods hide the checkmark themselves. I still need to look at whether they also turn off the smoke, or the smoke could linger.

The remaining fixes are small guard changes in `TryInteract`:
- The steak-take branches on both stoves gain `!isWineInHand`, so a player carrying wine cannot grab a steak into a full hand.
- The cutting board branch gets its missing return. The current doc comment says the later rat branch is still reached, and that it requires an empty hand, which `MakeSushi` has already cleared by then. That relies on timing inside a coroutine and still lets the loop go on to other colliders, so "one action per press" is not true today. I will make it true and simplify the comment.
- The sink branch checks that `water` is not already active, so a filled pot isn't filled again.
- The soup start branch checks that `lid` is not active, probably meaning soup is already underway in the pot.

The earlier level managers share this stove code and the same wine-in-hand gap. Levels 2, 3 and 4 need the same stored handles and the same `!isWineInHand` guard on taking. Level 3's cutting board and fridge branches, and level 4's unreturned branches, need returns so every level follows the one-action rule. Their take methods need the matching stop calls, and their comments need updating. Other files probably need the same treatment and should be checked.

A test should pin the core bug down:
1. Cook a rat, take it after the 5 seconds, and immediately put a new rat on the same stove.
2. Confirm the new rat is neither marked finished nor burned until its own 5 and 15 seconds have passed.

Further checks should confirm that:
- A steak cannot be taken while holding wine.
- A single press at the cutting board, next to another station, triggers only sushi.
- The sink refuses a pot that already has water.
- The soup stove refuses a rat while the lid is showing.